The plugin version "0.30.17" is written out by hand in many places: the feedback header, user agents, metrics, update checks, the settings display and the feedback note. Every release needs them all edited, and any one that is missed makes reports and comparisons show the wrong version. The version should come from one place.

The feedback log header in ChatPanel builds its "plugin:" field from the string literal "0.30.17". The same literal appears in many other places. It is in the update notice and update-start log lines in UpdateFlow, and in the quick-reply payload's pluginVersion. It is in FeedbackUa and the visible feedback note in all three languages. It is in the settings version text, the MetricsCore constructor and the metrics user agent. In Updater it sets the user agents and drives the two Newer comparisons that decide "newer" versus "same" and whether a recorded install counts as done. When one copy is left behind on a bump, the updater can keep offering the build that is already installed, and feedback can report the wrong version.

I'll have every site read Plugin.Version so there is a single source. Plugin.Version still needs a check that it holds the same "0.30.17" value and that it is set before Metrics.Core's static initializer runs. The Updater comment that uses "0.30.17" as an example can stay as it is. A test should pin down that Newer(Latest, Plugin.Version) still gives "same" for an equal version, and that the feedback header contains "plugin: " followed by Plugin.Version.